The catalog dates an open project's flight data by the file times of the project's geodatabase. Those times say when the files were last copied or touched, not when the flight data was actually made. Flight data should be dated by when the project made its image centers, which the project already records. A project that is moved, copied or restored should keep showing the right capture or processing date. We also want a test that fixes this date for the catalog's flight-data item.

The catalog's flight-data item, CatalogableFlightDataItem, gets its ItemDate from SetDateAsync. Today that date comes from the geodatabase's file times. Those are a poor source. Copying a project folder, restoring it from a backup or compacting the geodatabase all change them, while the flight data itself has not changed. The image centers output already carries a created time that is stored with the project, so that is the date the catalog should show. I still need to read SetDateAsync closely to see how it finds the image centers among the outputs it is given and what it should fall back to when none has a created time.

A test needs a real open project, because the item looks at the project that is currently open. So the test creates a project, builds an ImageCenters output through the workspace engine's CreateOutput, and fills in its path and created time by populating it from JSON. It then puts that output into the project's private _projectOutputs list and sets the service's CurrentD2MProject, using reflection for both. The test must reset CurrentD2MProject to null in a finally block so other tests do not inherit an open project. The test for parsing saved image centers and flight lines gets replaced by this one.

The path points at data.gdb/ImageCenters inside the project folder, and the test never creates it. That is deliberate: no file times exist to read, so only the stored created time can give 2023-04-05. I choose 10:00 so that converting between local time and UTC is unlikely to move the date to another day, since the assertion compares a DateOnly. The item is constructed with the image centers output explicitly, and the date is read only after SetDateAsync is awaited.

The test pins down that ItemDate equals the date of the image centers' created time, not any date taken from the file system. It should stay independent of the current date and of any files on disk.